The Types manager form is out of step with the renamed `MetaType` members. Those members now use plural names, such as the data, group, unit and transform entries, and the "no selection" value is now `None`. This form's list-building code still switches on the old singular names, so it no longer builds.

Every spot in this form that picks columns, command flags or the details pane by `MetaType` should use the current names. Each type must keep exactly the columns, allowed commands and details-pane behaviour it has today. The goal is to get the Types manager building and working again, with no visible change for users.

The routine I'm touching switches on `_SelType` to fill the report control. Each case sets `_CmdFlags`, adds the columns for that category and creates one record per item, with the item in `rec.Tag`. Access types get only `MenuCmdFlag.View`. Calendar types drop Assign when `_ReadOnlyCalendars` is set. Every other type gets Add and Assign. After `rptClient.Populate()`, it calls `ShowDetails`, passing true only when the selected type is the calendar category. None of that logic is wrong. The only problem is the labels it switches on.

The enum is used as a set of flags: the tree-building code calls `_MetaType.HasFlag(...)` per category. A member therefore stands for a whole category of items, and plural names say that better than singular ones. The old names were also not even consistent. This switch uses `TransformType`, while the Add-command handler elsewhere uses `Transform` for the same category. Moving everything to one naming scheme removes that drift. In this file that means `AccessTypes`, `DataTypes`, `GroupTypes`, `ModelTypes`, `IdentityTypes`, `LinkTypes`, `ReasonTypes`, `EventTypes`, `CalendarTypes`, `Units`, `Transforms` and `TimeZoneTypes`, plus the calendar check before `ShowDetails`.

I could keep the old names as aliases with the same values. I'd rather not. C# rejects two case labels with the same constant value, so any switch that ends up mixing old and new names breaks anyway. Two names for one flag also invites the same drift that already produced `Transform` versus `TransformType`. A clean rename, applied everywhere at once, is simpler to reason about.

What has to stay fixed is behaviour, not just spelling. The underlying values of the members probably must not change. Tree node tags carry them, and saved grid state may be keyed by them, though I still need to check how that state is stored. The calendar case still has to honour `_ReadOnlyCalendars`. The access-type case still has to stay view-only. The identity-type column order, with the uniqueness icon before Id, must also be left alone.

The rename reaches well beyond this file:
- The tree setup tags nodes with these members, and its root node moves from `Undefined` to `None`, which the closing code treats as "nothing selected".
- The Add and Edit command handlers switch on the same members.
- The type-list enumeration compares against them.
- The data-type sync handler checks `_SelType` and also switches on `ExecutionMethod`, whose members are now `Created`, `Deleted` and `Updated`.
- One file drops a `using` it no longer needs.

I'll also search the rest of the project for leftover singular names and for `MetaType.Undefined`, since files I haven't opened probably reference them too.

A test should pin down that selecting each category's node gives the same column set and command flags as before. The cases to cover are view-only for access types, Add only for read-only calendars, and Add plus Assign otherwise. It should check that the details pane appears for calendar types and no other category. It should confirm that choosing the root node still counts as "no type selected", so no grid state is saved for it. Finally, a data-type add, delete or edit event arriving while data types are listed should still update the grid, and the same event should be ignored while another category is shown.